The format manager wrapper is hard to read and risky to maintain. It gets the reader program's file name by casting the native manager pointer and dereferencing its first word. It also carries copied locals, unused quote strings, redundant pointer casts and a misleading variable name for the process output. Anyone changing the native struct could silently break the cast. I want the wrapper to read the reader name through the struct's own field and to lose the clutter. Behaviour must stay exactly the same: the launched command, its arguments, output parsing and Dispose.

Today every entry point that launches the reader (GetGeneralData, GetFaroBitmap and ReadSinglePoint) does the same thing. It copies this._faro into a local and builds the executable name with new string(*(sbyte**)faro). That expression reads the first pointer-sized field of the native PCFormat_Manager as a char pointer. It only works because the struct's first field happens to be the reader name. Nothing at the call site says so. A comment in one method and the struct's doc comment are the only hints, and reordering the struct would compile cleanly and then read garbage.

The fix I want is to address the field by name: this._faro->_readerName. PCFormat_Manager is declared with sequential layout. Its doc comment already describes the first field as the pointer to the reader program's file name. So I need that first field exposed as a named char-pointer member, and the doc comment should stop telling readers to use the cast. If the field is declared as sbyte*, the new string(sbyte*) constructor is still the one chosen, so the decoding stays the same. I prefer this to a helper that hides the cast, because a helper would still depend on field position rather than the declared member.

While I'm in these methods I also want to remove the noise around that line. The local copy of _faro adds nothing, because the code already goes back to this._faro->GetCompilePath right after the copy. In DisposeManaged the second alias, pCFormat_Manager, is just a third name for the same pointer. I'll keep the order in Dispose: DestroyFormatManager runs first, then delete, then the field is set to null. The existing comments explain why that order matters and why the null makes a repeated Dispose harmless. The (void*) casts on Module1.delete can go, because C# converts any pointer type to void* implicitly. The strings holding a lone double quote are never used, since QuoteArgument does the quoting. The num1 temporaries and exception1 only copy a value before calling ToString or Message on it. The variable named lower holds raw stdout and is never lowercased, so I'll rename it to output.

The edge cases are about making sure nothing observable moves. The null guard now tests this._faro directly instead of a copy. That is the same thing as long as nothing changes the field mid-call, and the code isn't written for concurrent Dispose in any case. The argument strings must come out identical. That includes the trailing-backslash handling in GetFaroBitmap, scanNum appearing twice there, and the fixed order in ReadSinglePoint. The Split with RemoveEmptyEntries and the rowCol-length-driven loop, which throws into the catch and returns 0 when the output is short, stay exactly as they are. I'm not fixing those here.

Apart from the struct declaration and its comment, I should search for any other *(sbyte**) reads of the manager elsewhere in the project. Any I find should use the named field too, so the two styles don't coexist. That still needs a look.

A test should pin down the full command line each method produces for given inputs: the executable path built from GetCompilePath's directory plus the reader name, and the argument string with its spacing and quoting. It should also cover parsing of semicolon-separated output into rowCol, including the short-output path that returns 0. Finally, it should check that Dispose called twice doesn't fault and that the Get methods afterwards take the not-allocated branch and return 0.